The multiple-runs test base no longer compiles. Its static constructor writes FullPeriodStdDevMax and FullPeriodDurationSeconds through CentrelineDeviationSettings.Instance, which now seems to expose a narrower type. The defaults (a maximum of double.MaxValue and a 0.5-second duration) must still be applied as before.

The static constructor sets two shared values on CentrelineDeviationSettings.Instance: FullPeriodStdDevMax becomes double.MaxValue, so no full-period standard deviation ever exceeds the limit, and FullPeriodDurationSeconds becomes 0.5. The other changes probably retype Instance as a base class or an interface that lacks these setters, so the assignments fail to compile. The smallest fix is to cast Instance back to CentrelineDeviationSettings where the values are written. A cast is simpler than adding setters to the narrower type, and it keeps that type as narrow as the other changes probably intend.

The risk is an InvalidCastException at type initialisation if Instance ever returns another implementation. That would surface as a TypeInitializationException the first time any multiple-runs test type is touched. I still need to check how Instance is built to confirm it always returns the concrete class. A test should touch a multiple-runs type and then assert that both settings hold double.MaxValue and 0.5.